The scene 1 game and lose popups send no analytics or menu-switch events. As a result, level start and level lose go untracked, even though the main menu already reports its screens. Scene 1 should report a "Game" menu switch and "Level Start" when the game popup opens, and "Level Lose" when the lose popup opens.

Scene0 has two private helpers. Act builds a CallQueueRunner.CallAction, and Queue attaches a CallQueueRunner to a GameObject the first time it is needed, clears its default queue, and appends a CallQueue with the given ExecuteOn trigger. Scene1 needs the same wiring on its game and lose popups. Copying the helpers into Scene1 would leave two versions to drift apart, so I'm moving both into SceneKit, the shared builder helper class, as public statics. Scene0 and Scene1 then call SceneKit.Act and SceneKit.Queue. SceneKit needs `using TELLEREN` for the runner types, and Scene1 needs it too. MenuOpen stays in Scene0 and calls SceneKit.Act.

The first-use Clear matters. A second Queue call on the same object must keep the earlier queues, as it does for shop's OnEnable and OnDisable. Tests should check that entering the game logs "Level Start" with the level key. Losing should probably log "Level Lose". The existing menu events should stay unchanged.